The transcoder class has small naming and clarity problems that make it harder to read. One private helper is named with inconsistent casing (GetCurrentassemblyDirectory). The argument builder keeps a misspelled local variable ("seperator") that only holds an empty string. Both should be cleaned up so the code reads clearly, with no change in behaviour.

Right now the process start info builds FileName by combining the result of GetCurrentassemblyDirectory with Command. That helper turns the executing assembly's CodeBase URI into a directory path. GetArgumentString declares a local `seperator` set to string.Empty and uses it only as the join separator. It joins each argument as "-key value " or, for an empty key, just "value ". Neither problem is a bug. The lowercase "a" breaks PascalCase, and the misspelled local adds nothing.

I'll rename the helper to GetCurrentAssemblyDirectory and update its one call site in the start info. It is a private method, but other callers in the file probably need a quick search. In GetArgumentString I'll drop the local and pass string.Empty straight to string.Join. A named separator constant would still be indirection over an empty string. The Select projection and the null-conditional handling of a null Arguments stay as they are. This is part of a wider tidy-up of names and redundant expressions elsewhere. A test should confirm that the argument string is unchanged, for example that {"i":"\"a\""},{"":"\"b\""} yields -i "a" "b" with its trailing space.